The device application management worker process is hard to maintain because it describes the same task kinds with two vocabularies. The task dispatcher uses one set of names (install, uninstall, license update, start, stop, distribute/delete setting, backup), and the code that maps tasks to device commands uses another (register, unregister, set license, and so on). Error reporting is also uneven: module and API codes are cast to plain integers at every throw site. We want one consistent set of task-type names across the request layer and exceptions raised with typed codes, with no change in which task runs for which type.

Right now the task manager's dispatch builds a request object by switching on `(int)task.Type` against `DAMM.TaskType.DAM_INSTALL_APP`, `DAM_UNINSTALL_APP`, `DAM_UPDATE_LICENSE`, `DAM_START_APP`, `DAM_STOP_APP`, `DAM_DISTRIBUTE_SETTING`, `DAM_DELETE_SETTING` and `DAM_BACKUP`. Each case creates the matching request class, such as `TaskInstallApp` or `TaskBackup`, and the default case logs "Invalid Tasktype." and throws a `SrvcGeneralException`. The sub-request code maps task types to device command types with a different enum that uses `Register`, `UnRegister` and `SetLicense`. Two names for one concept is where drift creeps in. Someone adds a type to one enum, forgets the other, and the mismatch only shows up at run time.

I'm moving both places onto one `TaskType` with the names `InstallApp`, `UninstallApp`, `UpdateLicense`, `StartApp`, `StopApp`, `DistributeSetting`, `DeleteSetting` and `RetrieveBackup`. The backup case is the one that needs care. It used to be `DAM_BACKUP`, and the new name `RetrieveBackup` describes the operation more precisely, but it still has to dispatch to `TaskBackup`. I'm keeping the `(int)` comparison in the switch because `task.Type` comes from the task model and may not be the same enum type. That means the numeric values of the unified enum have to equal what is stored for existing tasks. Otherwise registered tasks start landing in the default branch and fail with "Invalid Tasktype." I still need to check those values against the old `DAMM` definition before relying on this.

The second strand is the exception constructors. Every throw site in the task manager passes `(int)ApiCode.TaskManager.X`: Constract, Execute, Terminate, KeepAlive, GetTaskCount, PreDispose, IsDispose, onExecute, OnShutdown and RemoveTask. The sub-request base likewise passes `(int)ModuleErrId.RequestProcessor`. I'll drop the casts and pass the codes directly, as the new `Target` and `TaskRequestBase` classes already do with `ModuleErrId.RequestProcessor` and `ApiCode.Target.Constract`. This only compiles if `SrvcGeneralException`, `SrvcObjectDisposedException` and `SrvcBadValueException` accept those code types without a cast. I'll confirm the constructor signatures rather than assume them. I prefer this over keeping the casts because a typed parameter stops a caller from passing the module id where the API code belongs.

In the task manager I'm also removing the `SrvcModules` alias and the plain `using` of `Selnevel.ManagementConsole.Plugin.Common.Srvc.Modules`. My guess is that namespace supplies a clashing `TaskType`, `ModuleErrId` or `ApiCode` name that would make the unqualified references ambiguous, or that nothing here needs it any more. I'll check for other uses of the alias in the file before deleting it. The `DAMM` alias may become unused once the switch moves over, and that needs a look too.

Beyond this file, the sub-request mapping from task type to command type has to use the same enum names, which puts `InstallApp` on `CommandType.Install` and `UninstallApp` on `CommandType.Uninstall`. The new `Target` and `TaskRequestBase` classes already follow the typed-code style. Any other references to the old enum members across the project also have to move, or the build breaks.

Tests should pin down three things. First, each unified task type dispatches to the expected request class, with `RetrieveBackup` producing `TaskBackup`. Second, an unknown type value still throws `SrvcGeneralException` carrying the `onExecute` API code and the "Invalid Tasktype." message. Third, the numeric values of the unified `TaskType` match the values previously persisted for each task kind, and the command-type mapping in the sub-request gives the same command for each task type as before.